Each chapter should open with a story level that plays before its first gameplay level, so new players see the intro first. That adds a scene to the build order, and every level after it moves up one index. Tests that assert a loaded level index must expect the new positions.

This lighting test starts a scene transition, runs 0.3 seconds, and then checks that Application.loadedLevel is 2, that the completion callback fired once, that only "kept" and "level" survive, and that the stretched image and loading bar have finished. The number 2 was the build index of the target level under the old order. With an intro story scene, such as L_dawn_story_intro, placed before L_dawn_01, the levels that follow probably each move up by one. The same scene should now load as index 3.

The test could compare loadedLevelName so it no longer depends on the build order. But the tests around it still use numeric indices, for example Room(3) and the checks on Application.loadedLevel in the loading room tests, so I will just change the expected index. Everything else this test checks stays the same: the callback count, the surviving objects, the final scale and colour, and the bar's normalizedValue of 1. The assertion should still confirm that the transition lands on the intended scene and nowhere else. The scene registration and build list that drive this test probably need a look to make sure the level loaded at index 3 is the intended one.